In the headless test host, the activity report screen's button that opens the wellness consent is not set up when the screen is built. So the consent job cannot be run from the activity report widget as a user would run it. The host needs to build that button, with the component that wires it to the consent flow, so the screen matches the app and the wellbeing job tests can drive it.

The host keeps a table, s_sceneChildren, that maps a screen type to the child objects the real scene would hold. These are children the code finds by looking for them, not through a serialized field. Each entry is a list of component sets, and each set becomes one child. Today the table covers a button's label, MenuContacts with ContactsOnBottom, MenuSocial with SocialPendingBadge, NavBar with NavBarUnreadBadge, and the menus that look up their top bar. MenuWidgetActivityReport has no entry. Its consent button wires itself, probably by finding its parent screen and hooking onClick. Nothing references it from a field, so it simply never exists when the host builds the screen.

I'll add one entry for MenuWidgetActivityReport. It makes a single child carrying both a Button and OpenWellnessConsentButton, so the self-wiring component finds its Button on the same object. I'll also extend the summary comment to mention it. The new WellbeingJobTests should open the report tile from the Widgets tab, click this button, check that the consent popup appears, and check that the choice is kept on the server.